In the brain-block tutorial script, two fields have generic names, `index` and `count`. One tracks which tutorial page is showing. The other gates the one-chance judgement of the player's move. Their names say nothing about these roles, so anyone reading the paging methods or Func_BrainBlockCheck has to trace the code to learn what each one means. The fields should be renamed so each name states its purpose. The comments that mention them should match the new names, and behaviour should stay the same.

Right now `index` starts at 0 and is only used by Func_PrevPage and Func_NextPage. Those methods step it within the bounds of tutorialPages, pass it to Func_PageShow, and open closePopup once it sits on the last page. `count` starts at 1 and is only read in Func_BrainBlockCheck. While it equals 1, a move is judged. The default (forward) branch logs success and increments it, and after that later moves are ignored. A failed move leaves it at 1, so the next move is judged again. The two names are so generic that they hide both roles, and `count` in particular reads like a tally rather than a gate.

I'm renaming `index` to `pageIndex` and `count` to `inputCount`. The comment above the check keeps its meaning but refers to the new name, and I'm rewrapping it. I'm not turning the counter into a boolean, even though the code hints at one because only the values 1 and 2 matter. That would change more than naming, and the existing comment already explains the counter semantics. I'm also leaving the other parts of Func_NextPage and the switch branches alone.

The fields are private and non-serialized, so the rename does not change anything stored by Unity, such as scene or prefab data. I still need to search this file for any remaining bare uses of `index` or `count` in the parts I'm not touching, because a missed use would either fail to compile or silently point at something else. Any test should confirm that behaviour is unchanged. Prev should stop at page 0, Next should stop at the last page and open closePopup there, and moves should be judged only up to the first successful forward move, with every move after it ignored.